The custom list-view controls used throughout the client (ListViewEx, ColumnHeaderEx and their enums and event args) now live under the EvteTo.CustomControls namespace instead of VMware.CustomControls. This host-config form for SCSI adapters still refers to the old namespace in its imports, field declarations, designer initialization and the EndEdit handler, so it no longer lines up with the rest of the client. The form should compile against the new namespace and behave exactly as before. While touching it, the unused using directives that clutter the header should be dropped.

Right now this form imports VMware.CustomControls and spells the namespace out in full in several places. That includes the field declarations for mSCSIAdaptersList, DevicesColumnHeader and DevicesColumnType, and the constructor calls in InitializeComponent. It also covers the enum values assigned there: HeaderDrawStyle.Default, plus CheckBoxState.Unchecked, ColumnStyle.Custom, LinkBehavior.NoHandler and TextBoxType.Normal on each of the three columns. The signature of mSCSIAdaptersList_EndEdit, which takes a LabelEditEventArgsEx, does the same. Since the control library's namespace is now EvteTo.CustomControls, every one of these references has to follow, or the file will not build against the renamed library.

Most references are fully qualified, so fixing the using directive alone would not be enough. I could cut the qualified names down to bare type names and lean on the using. That is cleaner in theory, but the designer writes fully qualified names and will regenerate them the next time someone opens the form. So I keep the qualified form and only swap the namespace prefix, matching what the designer emits. The other files in this rename, ConfigEditor, the discovery list and SelectNicOrder, follow the same pattern. Keeping this file consistent with them keeps the overall change easy to check.

Every property value stays the same. The widths, the WidthEx values of 116, 60 and 120, image counts, colours, sort orders and resource keys passed to ApplyResources are untouched. Only the type and enum qualifiers change, so layout and behaviour should be identical. The EndEdit handler keeps setting e.CancelEdit = true, so labels in the adapter list stay non-editable. The event wiring has to resolve to the new delegate type. That should happen automatically as long as the handler's parameter type is the one the new ListViewEx event expects, but it is worth a glance when compiling.

I also want to trim imports that look unused here. These are VpxClientCommon.Authentication, VpxClientCommon.Interop.VimClient, VpxClient.Common.UIExtension and its AlarmsExtender child, VpxClient.Common.InventoryExplorer, VpxClient.DistributedResourceScheduler, VpxClient.HostConfig.Networking, VIExtCommon, VIExtCommon.VORB, VpxStats and VpxStats.AvailableCounterPicker. This is the riskier part. If any type in the body depends on one of them, the build breaks, or worse, an unqualified name quietly resolves differently. I will rely on the compiler to confirm nothing depends on them. I am keeping the imports that are plausibly in use: Interop.SoldeTro, the util and localization namespaces, DatastoresAndVolumes, EthernetVSwitches, VirtualInfrastructure and Vmomi.Host.

One edge case is the .resx file behind this form. If it stores type names for these controls as serialized values rather than plain strings, those entries might still name the old namespace. I need to check that ApplyResources for the three columns still loads cleanly. The same applies to any project reference or assembly name that carries the old namespace. That lives outside this file but still needs a look.

As for verification, there is no logic to unit-test. What matters is that the project builds with no remaining VMware.CustomControls references in this file. The form should open in the designer without it rewriting anything unexpected. At runtime the SCSI adapter list should show its Device, Type and ID columns at the same widths, and trying to edit a label should still be cancelled. A search across the solution for the old namespace is a cheap check that the rename is complete.